When scheduled days are listed with the "exclude holidays" option on, holidays still appear in the result. The holiday check runs, but its answer is never used. The sorted result may also not be the filtered day list. Holidays should be left out, including province-specific ones, and the remaining days should be returned in date order.

In the loop over the day rows, the code computes isweekend and then calls hrep.IsHoliday for weekdays, but it throws the result away. The xH branch then tests isweekend a second time. So the holiday option ends up excluding weekends again and never excludes holidays. I'll keep the IsHoliday result in a local that defaults to false and use that in the xH condition. The call stays limited to non-weekend days, as it is now. After the loop, a DataView dttempv is built over dtb and sorted by "key ASC", but dtb is then taken from dv.ToTable(). That ignores the sort, and probably replaces the filtered rows with the unfiltered source. It should come from dttempv.

The hpd handling that follows works on dtb, so it now sees the filtered, sorted days. A test should run Monday to Friday with holidays excluded, where Wednesday is a holiday for the employee's province and Friday is a holiday for everyone. It should expect three rows (Mon, Tue, Thu) in that order. It should also check that an override of 20 hours against 24 trims the last day, Thursday, to 4.